The data-source dialog fills a SQLiteDataAdapter, closes its connection, and leaves the adapter for the finalizer. The test meant to guard this does something else: it disposes the connection in a using block and leaks an open command reader. We want a test that mirrors the dialog, so an adapter finalized after its connection closes cannot crash the process or break later queries.

Today CommandOutlivingItsConnection calls LeaveCommandsOpen. That helper wraps Db.Open() in a using block, fills an adapter from the QueryBuilder query, runs "SELECT * FROM logs" through a fresh SQLiteCommand, and leaves that reader unread past the first row. So it tests an orphaned command and reader under a disposed connection. The comment in the helper says the dialog leaves the adapter to the finalizer, and the body does that, but under a disposed connection rather than a closed one. To guard the real pattern, I open the connection without using, fill the adapter, call cnn.Close() rather than dispose, and drop the adapter. I rename the test and helper to say "Adapter".

One leaked adapter may not be finalized on a given GC, so I call the helper three times. NoInlining stays, so the locals cannot stay rooted in the test method. After the second GC.Collect I add another GC.WaitForPendingFinalizers, so any finalizers queued by it also run before the assertion. The test then pins down two things: the finalizers run without crashing, and Db.Scalar on the Numbers query still returns 6L.